The shared MIME header codec on the component base class is exposed under timeout names: the field is called Timeouts, and the accessors for its charset mode are GetTimeout and SetTimeout. Nothing about it involves timeouts, so anyone reading the mail, IMAP or HTML message code is misled. The names should describe what the member really is, a header/charset codec and its charset mode, with no change in behaviour.

ComponentBase holds a MimeHeaderCodec in a field named Timeouts and sets its mode to 0 in the constructor. SetTimeout and GetTimeout simply forward to the codec's SetMode and GetMode. Every consumer uses it for charset work: GetBytes2, GetDecodingCharset, EncodeHeaderWithSettings, DecodeHeader. The public CharsetMode property on Udpport already calls GetTimeout and SetTimeout underneath. The only problem is the naming. I will rename the field to HeaderCodec and the accessors to SetCharsetMode and GetCharsetMode. The summary comment saying both accessors throw NullReferenceException if the field is null has to follow the new name.

I am doing a pure rename rather than adding aliases next to the old names. Keeping Timeouts alongside HeaderCodec would keep the confusion alive. The cost is that every override and call site must move together. That includes the override that sets the ISO-2022-JP encoding charset for mode 1 and clears it for mode 0, the text and header builders, the IMAP envelope parsing, and HtmlMailMessage, which copies the mode into m_tree_html and builds both alternative parts. A search for any leftover Timeouts or SetTimeout references is still needed. Existing tests on charset mode and header encoding should pass unchanged; a test could also check that CharsetMode set to 1 round-trips and produces ISO-2022-JP headers.